The modification picker on the product screen still relies on the old `ProductDetailsModificationItemViewModel_D` item type, while the rest of the modifications code is moving to a shared modification item model. The picker should use the same modification item that the product details screen uses, so that selections made in the picker work on one item model and the leftover type can be retired.

Today `ModificationPickerViewModel` takes a write-back callback and an item that are both typed on `ProductDetailsModificationItemViewModel_D`, and it reads `ModificationItem.Modification.Name` and `ModificationItem.ModificationValue` from that item. The product details screen is being rebuilt around `ProductModificationItemViewModel`, which exposes the same `Modification` and `ModificationValue` members. So retyping the property, the callback and the constructor parameter is enough, and the display properties keep compiling unchanged. I could type against the new `IModificationItemViewModel` interface instead. I keep the concrete class, matching what the screen probably hands over, and leave any widening for later.

The bare `using Extensions;` resolves to `Lanmerio.Common.Ecom.Extensions`, not to the shared extensions. I spell out `Lanmerio.Common.Extensions`, the same as in the sibling files. Every caller that builds the picker or passes `WriteSelected` has to switch types too, probably the details screen and its tests. A test should check that the picker shows the item's name followed by a colon and the selected value. It should also check that the warning appears only when the group signal reports missing selections and this item has no value.